The stock file upload page has four problems. Staging tables are shared by everyone, so a second shop or staff member uploading between someone's preview and confirm overwrites what gets saved. Uploaded files keep the name the browser sent, in a folder the web server serves, so a file such as "stock.aspx" can be requested and run. The monthly count compares against the wrong dates instead of the chosen month and year. And a count whose detail rows fail to write leaves a half-saved document or loses the rows it was replacing. Each upload should be independent, stored out of reach, compared against the right month, and saved whole or not at all.

Right now the page stages uploaded rows in four tables with fixed names: TMP_STOCK_FILE_BARCODE, TMP_STOCK_FILE_CODE, TMP_FILE and TMP_STOCK. Every session writes to the same tables. If shop 2 uploads after I preview and before I confirm, my confirm reads shop 2's rows. The page already knows shopId and staffId, so I want each name to carry them. That means turning the constants into read-only properties that build the name. Callers that use the names as strings probably need no change, but I still need to check that nothing uses them where a compile-time constant is required, such as in switch labels or attributes. Using one table per shop and staff member, not one per request, keeps the staging in place from the upload through to the confirm, which runs as a separate postback.

The upload handler saves the file as filePath plus Path.GetFileName(file.FileName), then reads it back by that same name. Any name is accepted, including one with an extension the server executes, and the file sits in a folder that is served. I'll save it under a fresh Guid with a ".txt" extension and pass that name to readFile. The client's fileName is still taken from the form but is no longer used for the path on disk. The test should upload a file called "stock.aspx" and check two things: its contents are still read, and a request for StockFile/stock.aspx returns 404.

In getStock, the monthly case passes fromDate and toDate to MonthlyStockCountViewDetail. Those probably do not match the Month and Year in the query string, because the weekly and daily cases compute their own dates. I'll build the first and last day of the selected month with DateTime.DaysInMonth. A good test puts a document dated today next to a confirm for last month, so that using the current period would show up in the saved rows.

For saving, reAddDocDetail calls StockCount_AddDocDetail with the replace flag set. Probably that call deletes the old detail rows before inserting the new ones, so a failed insert loses the earlier count. I'll open a transaction on conn and roll it back on failure, keeping the existing alert, or commit on success. StockCount_AddDocDetail does not receive the transaction object. I'm relying on MySQL putting the session's statements inside the open transaction, and that needs a look in the module to confirm nothing there commits on its own. The new-document path in SaveCountData has the same gap: the document insert and the detail rows have to succeed or fail together. So that insert command gets the transaction, and I commit or roll back depending on the detail result.

Tests can use a trigger that refuses docdetail inserts. With it in place, a first daily confirm should show the alert and leave no document of type 3. After a good confirm, a failing replacement should leave the earlier rows intact. The concurrency test uploads as shop 2 between the preview and the confirm and expects the first user's values to be the ones saved.